The native purchase-order wrappers cannot be used as ordinary .NET collections. The purchase-order item collection and both the item and order enumerators claim to implement IEnumerable and IEnumerator, but the members that make that work are missing. The item sequence also cannot report its size or return an element by position. As a result, foreach, LINQ and indexed access over purchase-order data fail. Native memory also has no clear single point of release. Callers need to enumerate, count and index these records, and disposal must free each native object exactly once.

Today PurchaseOrderItemNativeCollection declares IEnumerable<CBPurchaseOrderItem> and exposes a public NativePtr. It has no constructor that takes a native pointer, and it has no GetEnumerator. PurchaseOrderItemNativeSequence already chains to base((NativePurchaseOrderItemCollection*)nativePtr), so that base constructor has to exist. The sequence has no GetCount or Index. It probably needs both for whatever sequence contract it implements, as ProjectRecordSequence does with ISequence. PurchaseOrderItemNativeEnumerator and the purchase-order enumerator each have a get-only auto property Current, which nothing can assign after construction. Neither has MoveNext or Reset. So the IEnumerator half of the contract is empty.

The root cause is that the bridging layer to the native Module1 entry points was never written for this family. The native side already offers GetEnumerator, MoveNext, Reset, GetCount and Index calls, and a delete taking a pointer and a size. My job is to route each managed member to its native call. Each call except the delete gets a GC.KeepAlive(this) afterwards, so the wrapper cannot be collected while native code still uses its pointer.

For Current, the property's shape points to the simplest fit. I give it a private setter and assign it in MoveNext. I won't re-query native code on every read. MoveNext asks the native enumerator for the next record pointer. A null pointer means the end: Current becomes null and MoveNext returns false. Otherwise it wraps the pointer with CBPurchaseOrderItem.__CreateInstance, or CBPurchaseOrder.__CreateInstance for the order enumerator. Reset calls the native reset and clears Current, so a stale wrapper is not left behind. Index uses the same wrapping and returns null when the native side gives back null. The wrapper does not own that record, so the collection keeps control of its lifetime. GetEnumerator builds a new enumerator over the pointer the native call returns. That enumerator owns its native object, and disposing it frees it.

For release, I add a private ReleaseNative to the collection and to both enumerators. Dispose and the finalizer path probably call it, but I still need to check how they are wired here. It copies NativePtr into a local, nulls the field, and only then calls Module1.delete with the sizeof of the matching native struct. Clearing the field first means a second Dispose, or a finalizer running after Dispose, finds null and frees nothing. The size passed must match the real type: NativePurchaseOrderItemCollection for the collection, and the matching enumerator struct for each enumerator. Copying one size across the three would be easy and wrong. Unlike the user-toolbar wrapper, these classes have no ownership flag, so they free whenever the pointer is non-null.

The same set of members is needed in the sibling wrappers: ProjectRecordCollection and its sequence, NativeFieldMetaDataListBase and its list and field enumerator, and CDIndexEnumerator. Their get-only Current needs the same private setter. I'll keep the pattern the same everywhere, so each wrapper family reads the same way.

Tests should check several things. A foreach over a sequence yields exactly GetCount items. Index(i) wraps the same native record the enumerator visits at position i. After the last item, MoveNext returns false and Current is null. After Reset, enumeration starts again from the first record. Disposing a collection or enumerator twice calls the native delete only once, and with the correct size. A null from Index should come back as a null wrapper rather than a wrapper around a null pointer.